Every call to Effect_Fade's fade-in and fade-out methods has to spell out both the duration and the alpha, even when the caller only wants the usual behaviour. Callers should be able to omit these and get sensible defaults, so common fades stay short to write and consistent.

Right now StartFadeIn(float time, float alpha) and StartFadeOut(float time, float alpha) take both arguments as required. That means every caller repeats the same values for the common case: fading in to fully opaque, or fading out quickly to transparent. I can keep both methods as they are and give their parameters optional defaults. StartFadeIn gets an alpha of 1f but keeps time required, since fade-in length really varies per use. StartFadeOut gets 0.1f for time and 0.0f for alpha. I prefer defaults over extra overloads because existing callers with two arguments compile unchanged and the method bodies stay as they are.

One edge case needs a look. If these methods are wired up by name through methodToInvoke or Unity events, the signatures those use should probably still resolve. I also need to update the callers that currently pass exactly these values so they rely on the defaults. A test should check three things: a one-argument StartFadeIn ends at alpha 1, a no-argument StartFadeOut finishes and hides the overlay, and explicit arguments still override the defaults.